The code that builds wildcard URL-block patterns for the WebView repeats the same "*" + url + "*" expression in three places: when old filters are removed, when new ones are added, and when stored filters are replayed at driver init. The pattern should be defined once, so that add, remove and replay can never fall out of step.

Right now the filter-setting method builds the wildcard string inline twice, once for RemoveWebResourceRequestedFilter on the previous entries in Filters and once for AddWebResourceRequestedFilter on the new urls. InitDriver builds it a third time when it replays every stored entry onto the CoreWebView2. Removal only works if the string passed in matches the one that was added exactly. If someone later changes the wildcard form in one place but not the others, old filters would probably never be removed and blocks would pile up without any error. I'll put the concatenation in one small static helper, Pattern, and call it from all three sites. Behaviour stays identical: a leading and trailing "*" around the raw url.

A constant format string would still need matching format calls at each site, so a one-line method is simpler. Nothing else has to change. A useful test sets filters for a context, replaces them, and checks that requests matching only the old urls are no longer blocked. It should also confirm that filters set before InitDriver still take effect after it.